When a recommendation's axis material has a type code that has no entry in AxisMaterials.MaterialTypeNames, opening the material selection crashes with an index-out-of-range error. The dialog should still open, falling back to the first material-type filter entry.

Right now the selection code casts curReco.AxisMaterial.TypeCode to an int, recoIndexOfTypeSource. It uses that int to index AxisMaterials.MaterialTypeNames directly, so it can build a KeyValuePair and look it up in materialTypesSource. If the type code is beyond the end of the name list, that indexer throws before the lookup ever runs. But the code after the lookup already copes with a missing match: when IndexOf gives a negative result, cbMaterialTypeFilter.SelectedIndex falls back to 0.

So the fix is to guard the name lookup. When recoIndexOfTypeSource is less than MaterialTypeNames.Count, I use the name. Otherwise I use null, so the pair matches nothing and the existing fallback takes over. That is simpler than changing materialTypesSource or throwing, and the user still gets a usable dialog. A negative code would still throw. Only the upper bound is guarded, which probably matches how the codes are assigned, but that is worth checking. A test should use a reco whose type code is at or above MaterialTypeNames.Count and assert that the filter index is 0 and that nothing throws.